The result screen's animation chain in BaseResultViewController uses private methods whose names misspell "Label" as "Lable": showPerfectLable, showGoodLable, showBadLable and showMissLable. This is inconsistent with neighbouring methods such as showCoinLabel and showRankLabel. It makes the code harder to search and invites new callers to copy the typo. The misspelled names also appear in the XML doc seealso references, so generated docs and IDE navigation show the wrong spelling. These names should be spelled correctly everywhere. The timing and order of the result animation must not change.

The result screen plays a staged sequence. showCoinLabel runs first and then, on several paths, schedules the next step with Observable.Timer after 300 milliseconds. Those paths are its early returns and a branch inside its animation completion. Each following step uses LeanTween.value and, on completion, schedules the next one after 200 milliseconds. The order is perfect, then good, then bad, then miss. The doc comments show that miss leads on to showRankLabel. Only the coin and rank steps spell "Label" correctly; the four steps between them use "Lable".

There is no bug in behaviour here. The only problem is the naming. Because the sequence is chained by direct calls inside timer callbacks, every call site must be renamed together with its declaration, or the class won't compile. Each method also carries a seealso cref pointing at the next step. Those crefs have to match the new names, or the compiler reports unresolved cref warnings and IDE links break. The cref on showCoinLabel and on each renamed method must follow the chain.

I'm renaming in place rather than keeping old aliases that forward to new names. The methods have no access modifier, so they are private to this class. In principle a subclass can't call them, and a wrapper would just add noise. One risk is still worth checking: Unity can reach methods by string through SendMessage, Invoke, or UnityEvents wired up in the inspector. A project-wide search for the old spellings in scripts, scenes and prefabs is needed before I'm confident nothing else refers to them. The same goes for derived result controllers, which may have their own copies or similar typos. Those probably deserve the same fix, but I need to look at them rather than assume.

The edits themselves only touch identifiers. The timer durations, the LeanTween setup, the Japanese summary comments and the early-return logic in showCoinLabel stay as they are. The awkward mix of tab and space indentation in showPerfectLabel stays too; it's out of scope for a rename.

There's little to test at unit level because nothing observable changes. The useful check is a compile with no unresolved-cref warnings. After that, play through a result screen on each branch of showCoinLabel: the two early exits and the path after the coin animation. Each should still reveal perfect, good, bad and miss in sequence and then the rank, with the same delays as before.